The gameplay and job processors expose many synonyms for the same two operations. Scheduling uses DoOneTickDelayed, addJob, add and registerDelayed, and cancelling uses terminateJob, dispose, cancelJob, removeJob, remove and unregister. Callers can't tell whether these differ. I want one consistent name for scheduling and one for cancelling across all call sites.

In this file the pulse action calls gameplayProcessor.DoOneTickDelayed in two places. One schedules the end of the brightness pulse and keeps the returned job so it can be stopped. The other schedules the end of the scale pulse. The destroy handler then calls terminateJob(job). Other parts of the codebase do the same things under different names, so every reader has to work out whether terminateJob and removeJob, or addJob and registerDelayed, really differ. I'm settling on Schedule for creating a delayed or repeating job and Cancel for stopping one, and I'm applying it to jobProcessor too.

Here this is a plain rename. The duration, callback and tween cleanup stay as they are. Before removing the old methods, I still need to check that they all really do the same thing and don't differ in semantics, such as repeat flags or null handling. Every caller has to move over, including files not covered yet. A test should confirm that cancelling inside the destroy handler still prevents the scheduled callback from running.